Editing a seeded business object's field label through Administration doesn't work end to end. When an administrator changes something like the display name of the "Subject" field on "Problem#" and saves, the pre-save checks or the save itself fail, or the new label never reaches the read-only metadata. Saving one of these seeded objects should pass its checks, persist the new label so later metadata reads return it, and a second submission built on the old LastModified should be rejected as a data conflict rather than quietly overwriting.

Administration.SaveGroupBusinessObject takes its session from the request, so I can't call it directly from a test. What it does is call BusinessObjectCtrl.PreSaveBusinessObject and then BusinessObjectCtrl.SaveBusinessObject with the table JSON, some empty dictionaries and lists, and the table's LastModified passed twice. For a seeded object like "Problem#", the definition that GetObjectDefinition returns as TableDef probably doesn't survive that round trip: after deserializing to TableMetaData, changing one field's DisplayName and serializing again, something in the checks or the persistence path probably rejects it or drops the change. I still need to find exactly where, in the other files involved.

I'll keep the fix in the controller and metadata layer and leave the Administration entry point alone. I also won't loosen the LastModified comparison, because that comparison is the thing that stops a stale copy from being saved over a newer one. Once the save succeeds, the stored LastModified should move forward. That way, submitting the same JSON a second time with the old timestamp should make PreSaveBusinessObject report an error containing "Data conflict". I also have to make sure the read-only metadata cache returns the new label after the save, so Meta.Readonly.Get of ITableMetaData reflects the change right away.

The test does the same sequence the Administration path does, using AdminSession.Admin(): a pre-save check, a save, then a pre-save again with the unchanged JSON and timestamps. It asserts that the first two succeed, and includes their errors in the failure messages. It asserts that the Subject DisplayName read back through Meta.Readonly matches the new label, and that the stale attempt returns exactly one error mentioning "Data conflict". The label gets a random suffix, so repeated runs against the same seeded data always make a real change.